The conversion code still uses bare numeric literals. One is the format-error code 8014 passed to RaiseError. Another is the delegate-communication check against 1. Both should be expressed through the project's shared named definitions, so their meaning is clear and stays consistent with other code.

Right now, when the request XML fails format validation, the converter reads TerminalID and ECRID from the message header. It then calls RaiseError with the literal 8014 next to the text "FORMAT_ERROR". Later, when connection properties are set and the connection was not manually closed, it compares _baxi.DelegateCommunication to the literal 1 and, if equal, sets DoCloseConnection to false. Nothing in the code says what 8014 or 1 mean. Other code could also drift from them.

I'll import NetsMessageConverter.Handlers and use ErrorCodes.FORMAT_ERROR and (int)DoDelegation.bypass instead. I'm assuming those are the existing shared definitions, so I'm reusing them rather than adding local constants. Behaviour must not change. I still need to confirm that ErrorCodes.FORMAT_ERROR equals 8014, that DoDelegation.bypass casts to 1, and that RaiseError accepts that type. A test should confirm that format errors still report 8014 and that delegation value 1 still keeps the connection open.